Wave points misbehave in two ways. A wave period shorter than one frame is quietly accepted: the point is built with a zero or negative frame count and no error is raised. Particle velocities, amplitudes and surface shape also use the unshoaled height, not the shoaled one. And a dry point does not zero its own height, so later points along the profile inherit a non-zero height. We want these rejected with the FrameCount error, the shoaled height used, and dry points to pass zero height onward.

The FrameCount setter tests FrameCount, which is the current stored value, not the incoming value. Because var_FrameCount starts at 1, the check always passes on first assignment, and any zero or negative count is stored. A period shorter than Time.δt therefore gives an empty frame loop and no error. The fix is to test value < 1 and keep the existing ArithmeticException message. With that, the comment about starting at 1 to satisfy the setter no longer explains anything, so I'll drop it and the setter comment. The same setter bug appears in the sibling point class and in the wave surface, so I'll fix those the same way.

In the wet branch, the calls to ParticleVelocites, VelocityAmplitudes and SinusoidalWaveShape pass a bare H. The comment says the shoaled H is intended. The bare name probably resolves to a parameter that shadows the property, which would mean the open-sea height is used. Qualifying it as this.H uses the value that shoaling just set. The dry branch has the same problem: "H = 0f" probably only overwrites the parameter. The property keeps its value, and since the next point in the plane is built from the previous point's H, the height survives past a dry point. Writing this.H = 0f fixes that.

Tests should check several things. A period of 0.01 should throw ArithmeticException for both the surface and depth points. An intermediate point's first u should match (H_s/2)ω·cosh(kh)/sinh(kh) computed with the shoaled height. In a depth profile of 10, 0, 1, the dry point and every point after it should report H equal to zero.